Disposing an McNetObjectsSet can throw a NullReferenceException when no property grid object has been assigned, or when Dispose is called a second time. Dispose should be safe to call in both cases, so that cleanup never crashes the connection code.

Today Dispose checks m_propertyGridObject.NotNestedPropertiesTypes != null twice in one condition, which is redundant and never checks m_propertyGridObject itself. The old comment even admits the flaw: the grid object must still be set, or a second Dispose dereferences null. So a set that never had a grid attached, or one disposed once already, throws instead of cleaning up.

I'll fix the condition so the first clause tests m_propertyGridObject for null before its NotNestedPropertiesTypes is read. I'll also return early when m_objects is null, which probably means the set was never populated or was already torn down, so repeated Dispose calls do nothing. I still need to check that the rest of Dispose nulls m_objects. Otherwise the early return won't make a second call a no-op. Tests should cover Dispose with no grid assigned, a grid whose NotNestedPropertiesTypes is null, and a double Dispose, all without throwing.